Several path operations give wrong results or throw. Flattening or iterating an empty path throws, and reversing a path overruns its type list. Elliptical arcs land in the wrong place and start from the wrong point. Closed cardinal curves do not close back to their first point. Rounded rectangles use the wrong height. Hit-testing miscounts crossings on curves and ignores subpaths that should count as closed. Flattening leaves stored subpath and marker indices pointing at old positions. Paths should draw, reverse, flatten and hit-test correctly so that rendering and picking agree with the geometry the caller described.

The class reads `Types[0]` before its iteration loop, so an empty path throws even though the loop would never run. I want the seed type to fall back to `PointType.Start` when there are no types. That keeps the loop's logic untouched, and an empty path simply yields nothing. In the reverse routine, phase 2 calls `Types.Reverse(1, Points.Count)`. Starting at index 1 with a count equal to the whole list runs one element past the end. The count has to be `Points.Count - 1` so that the first entry stays in place as the start marker.

The SVG-style arc code is the most tangled. It builds the centre from `f*e` and `f*d` without scaling by `rx` and `ry`. The angle computations then mix the centre's X into the Y term and the other way round, and they divide the point, not the offset from the centre, by the radius. I'll compute the centre in the scaled frame, take each angle from `(x - ctr) / r` per axis, and then map the centre back with `s` and `t`, which are probably the cosine and sine of the x-axis rotation used earlier on the endpoints. The rotation has to come after the angles, because the angles are measured in the unrotated frame. In the arc-to-Bézier step, the first control point is offset from `ctr` but should be offset from `start`. A tangent handle belongs to the segment's start point, and with the old offset every arc's first segment bulged from the centre.

The closed cardinal curve stops its loop at `i < pts.Count` and feeds a stored `last` point into the final pass. The closing segment back to the first point is never emitted, so the shape is not actually closed. Running the loop through `i <= pts.Count` and letting `next` wrap to `pts[0]` gives the extra closing segment, with a tangent that uses the correct neighbour. The rounded rectangle has a plain copy error: `vscale` comes from `rect.Width`, and both scales subtract twice the corner radius. The subsequent points add `height` and `width` offsets themselves, so the scales should be the full width and height.

For point-in-polygon, the crossing branch chooses between line and Bézier handling from `kind`, which is the type of the previous vertex. The segment's own type is `kind2`, so that is what decides how to count crossings. The old line test also required both to be lines, which dropped a line that follows a curve. `IsVisible` only splits subpaths at a Closed flag, so an open subpath at the tail makes the result false when no earlier subpath contains the point. I also want to treat a subpath as ending when it lies before `closedEnd` and either the next point is a Start or it is the final point. That matches the doc comment I'm updating.

Flattening rebuilds `Types` and `Points`, but `_sanEnd`, `_sanClosedEnd`, `_markersStart` and `_markersEnd` still hold the old indices. I'll record an old-to-new index map while emitting points, including one extra slot for the end position, and remap each field through it. I clamp each lookup to the map's bounds in case a stored index already sits at or past the end. I should still check whether any other code caches indices across a flatten.

Tests should pin down several cases. An empty path should iterate and reverse without throwing. A rotated, non-circular arc should hit its endpoints exactly. A closed cardinal curve should end back at its first point. A rounded rectangle taller than it is wide should reach its full height. Hit-testing a shape that mixes lines and curves should count crossings correctly, and so should an unflagged subpath that falls before `closedEnd`. Marker and subpath indices should still point at the matching vertices after flattening a path that contains curves.